The new-user stage 1 test checks that the tutorial's first step shows its talk line and that the game's own touch is off. It does not check that no tip is on screen at that point. A tip toast's OK button showing over the tutorial would go unnoticed. The test should pin that it stays hidden.

Today the test starts a new user and waits for GameScene. It then checks that the tutorial label reads line 0 and that CGameManager.canTouch is false, and plays the stage one tutorial. Nothing looks at the toast manager. If a tip popped up at the start and its OK button sat over the tutorial's next button, the test would still pass. I want one more assertion at that first step: the GameObject that parents CToastManager's m_labelNButton is not active. I also want the comment to say that the tips' OK button is hidden and no tip is shown.

I check the button's container through its parent rather than the label itself. The label probably stays active inside a hidden button, so its own activeSelf would tell me little. This assumes the label's parent is the button object. That still needs a look in the toast prefab. The check belongs right after the canTouch assertion, before the tutorial is played, since later steps may show tips on purpose.